The MMG mesh reader stops at the first token that begins with "#". A comment line placed before the data, such as one just ahead of the vertex section, therefore cuts off the rest of the file. Comments should be ignored wherever they appear, so that commented .mesh files are read in full.

Right now MmgFileReader.Read splits the whole file into whitespace tokens. The keyword loop breaks out as soon as a keyword starts with "#", the same way it does for "End". A comment that comes before Vertices ends parsing early, and the mesh comes back empty or partial. Skipping just that one token would not work, because the remaining words of the comment would then be read as keywords or numbers. Comments are line-based, so I want to strip them before tokenizing. I read the file line by line, cut each line at its first '#', and then split on whitespace as before. With that in place the "#" check in the loop is no longer needed, and only "End" still terminates.

This also handles a trailing comment on a data line, whether it follows a number or a keyword. For the test, the existing hexahedron round-trip test is the natural place. I put a comment line between Dimension and Vertices, and the mesh must still be read back with all eight corners and the hexahedron.